The AcceptCodeEnum members have been renamed to clearer names (Revoke, RejectRevoke, CancleRevoke, OnRevoking, Accept, ParallelApproval). This employee request user control still uses the old names Revoked, RevokedNotConfirmed and CanceledRevoking, so the web project no longer builds. It should use the new names, and the revoke button, its label text and the recorded request state should behave exactly as before.

This control sets the revoke button and label from the request's acceptCode. A Revoked code hides the button and shows "ابطال شده". RevokedNotConfirmed shows "درخواست ابطال تایید نشد" and offers "درخواست مجدد ابطال". When the user cancels a pending revoke, the control resets the accept code to NothingDetermined through UpdateAcceptCode. If that call changes any rows, it inserts a RequestState row tagged CanceledRevoking. None of those members exist after the enum rename, so the references have to follow. From how the other files map things, Revoked becomes Revoke, "not confirmed" becomes RejectRevoke and the cancel state becomes CancleRevoke. The helper's "ابطال شده" case and the SqlDal's "ابطال نگردید" case confirm that mapping.

I am keeping CancleRevoke's spelling as the enum declares it. It also matches the existing "CancleRevoke" CommandName, so I won't correct it in this file. I only swap identifiers and leave the branch structure and the NothingDetermined reset alone. The real risk is that the integer values behind the renamed members have changed. That would silently change which stored rows hit each branch, so the enum's numeric values still need a check. A test should pin down that each stored code gives the same label, button visibility and inserted state as before.